The observable objects page should stop depending on compiled XAML and build its layout in code, like the other converted pages. It must keep working the same: object, device and beacon rows render correctly, the open button works, and only one open sequence runs at a time.

The page is split across partial pieces. One piece still carries the XamlCompilation and XamlFilePath attributes and its own constructor that calls InitializeComponent. That constructor goes, so the constructor here, which calls InitializeComponent and creates _openSemaphore with a count of one, becomes the only one. The code-built InitializeComponent lives in another piece and assigns fields the XAML used to generate, so I declare This and OpenButton here for it to fill. I also add three loaders for the row templates. Object and beacon rows call CreateContent on the DataTemplate factories in the other pieces. Device rows call LoadDataTemplate directly.

The device row looks up DeviceSelectedColorConverter only in the page's Resources, not in the application's. I copy the converter from Application.Current.Resources into the page after InitializeComponent runs. I think this is simpler than changing the row's lookup. There are two edge cases. The indexer throws if the app never registered the key. Resources.Add probably throws if InitializeComponent has already added the same key, so that needs a look. A test should construct the page, confirm the converter is in the page's resources, and check that all three row templates produce content. It should also confirm that a second open click waits while the first sequence holds the semaphore.